The message factory only understands the Sysvak hendelse request. Hendelse responses, kodeverk requests and responses, and søk responses arrive with a known message type but cannot be parsed into a handler. Callers need to be able to deserialize and read all of these Sysvak messages.

The switch in this factory maps each MessageType to a handler constructed from the XML stream and the verifySchema flag. SYSVAKHENDELSEREQUEST is the only Sysvak type that has a case. The other Sysvak types, SYSVAKHENDELSERESPONSE, SYSVAKKODEVERKREQUEST, SYSVAKKODEVERKRESPONSE and SYSVAKSOKRESPONSE, fall outside every case, so these messages can't be handled. The fix has two parts. First, I write a handler class for each of them, modelled on SysvakHendelseRequestHandler and derived from SysvakHandlerBase, each with its own namespace, schema and root node. Second, I add one case per type that follows the same call pattern as the existing cases. I'll leave the current cases as they are and slot the new ones in after the hendelse request case so the Sysvak entries stay together.

The Namespaces entries and the XmlClasses each handler needs still have to be checked. A Sysvak søk request case may also be needed, but I'll confirm that separately. For tests, I want to parse a sample of each of the four types through the factory and assert two things: the returned handler has the right concrete class, and its MessageType matches the input. I also want a check that an empty root throws MandatoryTagMissingException.